The ten favourite-playback handlers are named btThread_face_1 through btThread_face_10. That name says nothing about what they do. Each one checks whether the favourites list holds enough entries and then replays the matching saved entry through the playback window. Anyone reading the keyboard-command wiring or the favourites region has to open each method to learn its job. The handlers should carry names that say they play back a favourite slot, and the command bindings should point at them. Favourite hotkeys and buttons must keep exactly the current behaviour.

Right now each Faverite_N_Executed command handler forwards straight to btThread_face_N with the same sender and event args. The btThread_face_N methods sit in the favourites region ("자주 쓰는 폴더 버튼"). Each returns early when Faverite_Data._Faverite_PathFilename_List.Count is below N. Otherwise it sets up a playback and calls playback.btPlayback_Click with a fresh object and RoutedEventArgs. The comment on the first one says the list is 0-based and button n replays entry n-1. There is no "thread" or "face" anywhere in what they do. The name is unclear and misleading, and that is the whole problem. There is no functional bug here.

I'll rename them to Playback_Faverite_1 through Playback_Faverite_10. The new name ties each method to the Faverite_N_Executed commands and to the Faverite_Data list it reads. I'm keeping the existing "Faverite" spelling on purpose, even though it's a misspelling. Correcting it would mean touching the command names, the data class and probably XAML bindings too. That's a much wider change than a readability fix needs. I also considered folding the ten methods into one parameterised method taking a slot index. That would remove a lot of duplication. But the command handlers and any XAML Click attributes expect the standard handler signature, and a refactor would change behaviour paths I don't need to touch. So it's a plain rename: bodies, guards and signatures stay as they are.

The methods are private, so the C# callers are the Executed wrappers in this file and anything else inside the class. I still need to check the XAML for Click="btThread_face_N" attributes. If any exist, they must be updated too, or the build breaks or the buttons fail to wire up. I should also search the project for any other reference to the old names. There are no new edge cases, because the Count guards are unchanged. Slot N still does nothing when fewer than N favourites exist, and slot 10 still checks Count < 10.

For testing, a build confirms no dangling references remain. Behaviourally, each FaveriteN hotkey should still replay entry N-1 when the list has at least N entries, and do nothing when it has fewer. Slots 1 and 10 are the ones most worth checking at the boundary. If the favourites buttons are bound in XAML, clicking them should behave the same as before.